The two WMI event handlers that keep the pen-drive list up to date have names that say nothing useful. One is called mgmtevntwatchr2_EventArrived and the other mgmtevntwatchr_EventArrived, so you can't tell which one handles a disk being inserted and which one handles a disk being removed. The local variable in the insertion handler is called test. I want names that show each handler's purpose, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The code sets up two ManagementEventWatcher instances. One listens for __InstanceCreationEvent on Win32_LogicalDisk and is wired to mgmtevntwatchr2_EventArrived. The other listens for __InstanceDeletionEvent and is wired to mgmtevntwatchr_EventArrived. The creation handler takes TargetInstance into a variable called test. If DriveType is "2" and Access is "3", it adds the Caption to PenList through BeginInvoke. The deletion handler removes the Caption from PenList. The numbered suffixes are the wrong way round compared with the order the watchers are created, which makes them even more confusing.

I'll rename the handlers to DiskAdded_EventArrived and DiskRemoved_EventArrived, and test to disk. I'm keeping the _EventArrived suffix so the names still follow the usual sender_Event handler pattern and still tie back to the EventArrived subscription. Renaming the watchers themselves (w and w2) would be a reasonable further step, but the handler names carry most of the meaning, so I'll leave the watchers alone. Both subscription sites and both method declarations have to change together. The lambda inside BeginInvoke captures the local variable, so the rename has to reach that closure as well.

These handlers are private and look like they are only referenced through the subscriptions, but I'll search the project for any other uses of the old names before renaming. No logic changes, so no new test is needed. A manual check is enough: inserting a removable drive should still add it to the list, and removing it should still take it out.